The print-settings panel, pnlEditPrintSettings, no longer compiles. Shared code has been reorganised: the current application object is now reached through the VelmeMex.Applications namespace, and the form-localisation helper belongs to the Windows Forms localisation library. The panel still uses the old names in three places. It looks up the UI language to load its localized strings, it localizes its own controls, and it resolves the "drawingforms" startup folder for standard forms. Nothing about the panel's behaviour should change. It only needs to build again against the reorganised libraries.

The panel reaches the running application through VelmeMex.Application.Current. It uses it twice for Folders.StartupPath("drawingforms"): once to list standard form files in ComboForm, and once to build the full path of a Standard form before inserting it as a block. It also uses it for Language, which picks the "Printing\pnlEditPrintSettings_" strings resource. The controls are localized with an unqualified Util.Localize(Me, _Strings, False). The other new files in this reorganisation import VelmeMex.Applications and call Application.Current, so the application type has moved into that namespace. The old references therefore no longer resolve, and the bare Util probably no longer points at the localisation helper either.

I could add an Imports VelmeMex.Applications and write Application.Current. The trouble is that inside a WinForms UserControl, a bare Application can be confused with System.Windows.Forms.Application, and that type has no Current. Bare Util is ambiguous for the same kind of reason. So I qualify each use: VelmeMex.Applications.Application.Current at the three sites, and Localization.WindowsForms.Util.Localize for the helper. That Localization prefix relies on the VelmeMex root namespace or the existing imports. I still need to check that it resolves and doesn't clash with another Localization namespace.

The arguments stay exactly as they are: the resource key format, the "drawingforms" folder name, and the False passed to Localize. None of this affects the order of items in ComboForm or the None-first rule. Other files that still use VelmeMex.Application.Current will need the same fix, so I should search the solution for them. There isn't much to test beyond a build. A quick smoke check should confirm that the panel's labels appear in the current language and that the standard forms still load from the drawingforms folder.